The level-generation scripts are full of casts that do nothing: explicit (GameObject) conversions and "as GameObject" on values that are already GameObject, and a float cast inside arithmetic that is already float. They clutter the code and hide which conversions actually matter. Remove them with no change in behaviour.

In LevelSetupData, each branch of the segment switch (Easy, Medium, Hard, Chest) assigns segmentPrefab from levelSegmentCollection.objects[type].prefabs[index] with an explicit (GameObject) cast. The array is probably typed as GameObject already. If so, the cast is a no-op and can be dropped. I still need to check the declaration of prefabs: if it is really Object[], dropping the cast would not compile. The same applies to GetGameObjectForComponent in LevelComponentSlot, where the "as GameObject" only makes sense if the method does not already return GameObject.

The generic Instantiate overload returns the same type it is given. So in LevelGenerator and LevelComponentSlot, "as GameObject" on Instantiate is redundant as long as parallaxControllerPrefab and instantiatedPrefab are GameObject. In ShadowCaster, vertCount * 0.5f already promotes to float, so the cast can go. Nothing should change at runtime. The test is simply that the project compiles and that segments, component slots and the parallax controller still instantiate as they did before.